On machines where the WPF assemblies are missing, frmMain cannot handle any document at all, not even formats such as PDF that never touch XPS. Non-XPS jobs, including the failed-document cleanup and the export-for-sign path, should run normally on those machines. Only the XPS-specific work should depend on WPF being present.

frmMain currently declares several fields with WPF types: XpsDocument, IXpsFixedDocumentSequenceReader, IXpsFixedDocumentReader, FixedDocumentSequence, DocumentReference, FixedDocument, PageContent, FixedPage and XpsDocumentWriter. The JIT has to resolve these field types, and the methods that use them, before any code runs. So a missing WPF assembly probably fails the whole form or method, even when the job is a PDF. I retype all of these fields as Object, which leaves only the Package and PackagePart fields, XpsPackage and PagePkg, as WPF types in the class layout. The code that uses them then binds late. That means I need Option Strict Off in that partial file, which I still need to check. Member access such as XpsDocument.FixedDocumentSequenceReader then resolves at runtime.

Retyping the fields is not enough, because any method that constructs or calls into WPF types directly still loads WPF when it is compiled. So I move the XPS open code into OpenXpsDocument and the close and RemovePackage calls into CloseXpsPackage. That way PerformExportOutputForSign and PerformOnFailedDocument compile without WPF. PrintXPSClass construction also goes through a NewPrintXPS factory. A test should run a PDF job with WPF absent and check that it completes. A second test should confirm that XPS jobs still open, read pages and close the package through the late-bound fields.